The shipment enums carry several alias names for the same values: GuiaMadre, GuiaPrincipal and GuiaPdf for Guia, SinVerificar and Pendiente for PendienteRevision, and others. Callers mix them, which makes role checks and verification states confusing to read. Each value should have one canonical name, and every caller should use it.

The aliases on TipoArchivoEmbarque, VerificacionPaquete, ShippingCarrier and ShippingLabelKind are going away, so every reference to them stops compiling. In this controller, AnalizarGuia builds its file with TipoArchivoEmbarque.GuiaMadre, and the package builder sets Verificacion to VerificacionPaquete.SinVerificar. Because each alias equals Guia or PendienteRevision, switching to the canonical names changes no runtime value. Stored integers and comparisons such as the main-guide check in EmbarqueService behave exactly as before.

I could keep the aliases and mark them obsolete. But they have no external consumers that need a grace period, and leaving them in place lets the drift continue. So I'll rename them everywhere in one pass: the service, the revision component and the integration test that posts GuiaPrincipal. I still need to search the rest of the project for any remaining alias, including Desconocida and Desconocido. The build is then the main guard. A test should confirm that a saved shipment whose guide link has the Guia role is accepted, and that new packages come back with PendienteRevision.